When a part of a schedule's panels cannot be parsed into a sheet, for example because no host was ever divided into it and so no directions are available for it, the sheet provider catches the exception and carries on. It then returns whatever sheets it gathered before the failure, which may be a partial or empty list. The layer provider above it also catches exceptions and returns null. The result is that a failing layer quietly drops out of the frame. A failure should surface instead of yielding an incomplete frame.

Today LayerParsedSheatsWithCutsProvider.Provide parses each part of the layer into a sheet, sets corner points from the frame, and orders the result by the bottom-left point. It wraps all of that in a try with an empty catch (Exception), so any failure ends the loop and the method returns the partially filled parsedSheats list. The layer provider, whose Provide returns IParsedLayer, has the same empty catch and returns null afterwards. Callers therefore get a truncated sheet list or a missing layer. For a schedule's frame, which is hosted by a View, each part takes its directions from its own host. A part that no host was divided into has no directions, and under the current code that layer's sheets just come without it.

The smallest fix is to rethrow in both catch blocks rather than remove the try entirely. Keeping the catch leaves room for logging later and keeps the change narrow. I could instead skip only the failing part and keep the others, but a frame with silently missing panels is wrong output too, so passing the exception on is the honest choice. With the rethrow, the layer provider no longer returns null. Its doc comment and the sheet provider's comment both need updating to say that exceptions propagate. Whoever consumed null or partial results should probably be checked to see how they handle exceptions now.

The test builds a ParsedHost whose CncFrame has a View as its HostElement, plus one sheet part that belongs to no host. It asserts that enumerating provider.Provide throws. The ToList is not needed even though the result is enumerable, because Provide returns rather than yields, so it throws on the call itself.